The gamut enumeration in QDCMTYPES now uses names such as CUSTOM, SRGB, BT2020 and BT601_525 in place of the older GAMUT_-prefixed names, so code that still refers to GAMUT_CUSTOM no longer builds. The DCCM gamut calibration context has to use the current enum names, so the project compiles again. The custom-gamut and standard-gamut checks must keep working as before.

Both GamutCalibrationContext constructors in DCCM assert on the gamut they receive. The one that takes explicit RGB chromaticities asserts that the gamut equals QDCMTYPES.Gamut.GAMUT_CUSTOM. The standard one asserts that it does not, and then looks up the primaries through GetRGBprimariesForStandardGamut. Across the project, Gamut members are now referred to as CUSTOM, SRGB, BT2020 and BT601_525. Callers in Module1 already construct contexts with Gamut.CUSTOM, Gamut.BT2020 and Gamut.BT601_525. That leaves these two asserts pointing at a name the enum probably no longer has.

The fix is to rename the reference to QDCMTYPES.Gamut.CUSTOM in both asserts. I'm not adding an alias back to the old name, because that would keep two names for the same member after the rest of the code has moved off the old one. The meaning stays the same: the explicit-primaries path still requires CUSTOM, and the standard path still rejects it. I still need to check the rest of the project for leftover GAMUT_-prefixed references. A useful test is to build a custom context with three primaries and Gamut.CUSTOM, and a standard context with BT2020, and confirm that neither assert fires.